The VelroVan telnet client mishandles three common host patterns. A terminal-type subnegotiation that arrives after ordinary text ("Hi" then IAC SB TERMINAL-TYPE SEND IAC SE) is not answered correctly. Text that follows a NUL, as in "ok", CR NUL, "go", is lost. An option that arrives while a reply is being sent is either answered twice or not at all. The client should answer each option exactly once and keep all text. A chunk with no options should send nothing, matching the Genesis.Net client.

When the parser meets IAC SB, it finds SE by searching from the start of Temp and then calls Substring(pos, sbPos). The second argument is a length, not an end index. When text comes before the IAC, pos is greater than zero, so the cut runs past SE and ArrangeReply gets the wrong sequence. The length has to be sbPos - pos. When pos is 0, the result is the same as today. In the no-IAC tail, everything from the first NUL onward is dropped. I want to remove only the NULs and keep the text around them, so "ok\0more" contributes "okmore".

The worse problem is in RespondToOptions. It calls SendData(Resp) whenever Resp is not null, so an empty string still goes out. Only after that does it clear Resp and mListOptions. SendData re-enters ReceiveData, so a nested receive sees the outer options still queued and answers them a second time. The outer call then clears whatever the nested call queued. I could guard against re-entry, but it is simpler to copy Resp into a local, clear Resp and the queue, and then send only if the reply is non-empty. The nested receive then answers only what arrived meanwhile. A chunk without options no longer triggers SendData, so it no longer reads again. Later text waits for the next ReceiveData call. The doc comment needs updating to say this.

Genesis.Net's Telnet has the same Substring bug and needs that fix too. A shared loopback test should run against both clients. The first case is "Hi" plus a terminal-type SEND, which must be answered with IAC SB 24 0 "VT100" IAC SE. Next, "ok", CR NUL, "go" must keep "go" in the history. DO ECHO, with DO SGA injected during OnDataReceived, must yield WILL ECHO and WILL SGA, each exactly once. Finally, a text-only chunk must send nothing.